When products are added to an order, shippable items get their ship-via code from the shipping postal code, not from the delivery method the customer picked. Orders therefore carry a wrong or meaningless ship-via value. Each shippable line should use the item's chosen delivery method.

In AddProductsToOrder, for an item with ShippableFlag set, the code checks shipPostalCode. It then uses that value as a key into detail.ShipViaCode.List. If an entry is found it assigns the code object and the string. If not, it still writes the postal code into ShipViaCodeString. A postal code is not a ship-via code, so the lookup probably misses nearly every time and the order detail gets the zip as its carrier. The item carries its own DeliveryMethodCode, so I will key the empty check, the lookup and both assignments on item.DeliveryMethodCode. The debug log lines can keep printing shipPostalCode.

The other path that builds these items also has to copy DeliveryMethodCode across with RateCode and MarketCode. Otherwise it reaches this code empty and no ship-via is set. An empty code should leave ShipViaCode untouched. An unknown code still fills only ShipViaCodeString. A test should add a shippable item with a known delivery method and check ShipViaCodeString and ShipViaCode. It should also check that the postal code never appears there.